The S-111 portrayal step names its output files after code types, so the drawing-instructions file in the portrayal cache and the dataset XML depend on class names. Those types are being reworked, and the file names must stay exactly "S-111_DrawingInstructions.xml" and "S-111_DataSet.xml" regardless.

Right now `drawingIsntructionsLocation` and `dataSetLocation` are built from `productCode` plus `nameof(DrawingInstructions)` and `nameof(DataSet)`. The dataset XML is saved to `dataSetLocation`, and both paths go to `S100XSLRulesProcessor.RunTransformation`. Because the names come from `nameof`, they only hold as long as those types exist under those exact names. The types are being renamed or moved in the wider rework, so this code would either fail to compile or quietly write differently named files. Other steps or already cached files that expect the current names would then miss them.

I could point `nameof` at whatever the new types are called. That would still tie file names to code names and would likely change them now. Writing "DrawingInstructions" and "DataSet" as plain string literals keeps the paths byte-for-byte the same and removes the dependency. I still need to check whether other code builds these file names with `nameof` and give it the same treatment. A test should assert that, for `productCode` "S-111", the two paths end in "S-111_DrawingInstructions.xml" and "S-111_DataSet.xml" under their folders.